The line-diagram tests build their own chart definitions, hand them straight to the form, and check values on a small made-up OPC server. They never go through the main window, the project's configuration or a real device path. So they can pass while the way users actually open diagrams is broken. I want them to work as a user does: pick items in the main window, open the live, XY and history diagrams from its menu, and check values that come from the rig's Modbus device and its second OPC server. The live-diagram, XY, history, property, send-value and item-property cases should all be covered this way.

Today the helper Open(LINECHART) connects through Env.Connected, calls Env.Reset, opens the LineDiagram form and calls SetDiagram with a chart built by hand in the test. Values go in and come out through Env.Set and Env.Get, which work on a dictionary-backed OPC backend whose limits are fixed at 0..100. The history case calls SetHisLineDia directly with its own ArrayList of items and its own pid table. None of this touches the code that turns a selection in the main window into a diagram, the project's line settings, or the interface that carries values to and from a device. That gap is why the tests can stay green while the user-facing path is wrong.

I'll add a second helper, Open(menuText, items). It picks the items in the main window and opens the form by its menu entry. Every test except the alarm-zone one switches to it. The alarm-zone test needs chart fields such as HiHiAlarmZoneShape set before the form sees them, so it keeps the LINECHART overload, which now takes its server from Env.Main.m_Server. I'm not passing project charts into SetDiagram. That would skip the same code I want covered.

Values now come from the rig. Anlage/Sollwert sits on Modbus register 40 and is scaled by a tenth, so 555 should show as 55.5 and 700 as 70. Each write to Rig.Modbus.Registers takes the lock, because the simulated device reads the registers from another thread. The XY case uses the first picked item as X. For Y it uses Fremd/Druck, which comes through interface 3 from Rig.Second's item Kessel/Druck. That gives one check that crosses interfaces. The grid text changes to "70" and "33", so the cells follow the project's number formatting rather than a fixed "70.0". Nothing pins the X-axis bounds to 0 and 100 any more; I drop those checks, because they described the old backend. For colour, the live test compares series[1] with SingleLines[1].LineColor from m_ConfigData. The property-grid test now expects thickness 1 on the untouched line, not 2.

For history, I write two days of Gruppe1, set the time range with Env.Range, and open "History line diagram". That should give 12 points per series, and the last one lands 50 seconds after 08:00 on the second day. The label must be Bus/Wert. This checks that reading carries on across a day boundary, which the one-day test never tried.

Sending: a single value of 77.5 to Anlage/Sollwert should end up as 775 in register 40. For the multi-send, Bus/Wert's write is confirmed by reading it back with Rig.ReadUntil, since it may arrive late. With only two items the old case of leaving a row empty drops out. Item properties shrink to the row count and the two item names. The made-up description and scan-rate properties came from the old backend, and I have no matching values from the rig. The data folder becomes "Data" rather than "DATA", which matters if the tests run on a case-sensitive file system.

What else has to change: the Env helper gets Pick, Range and Main, the old backend class goes away, and the bar and table tests move over the same way. Whether Env.Reset still runs somewhere before each test needs checking. Without it, register 40 and the main window's selection could leak from one test to the next.